The Parent/Jobs lookup button doesn't toggle correctly. Its click handler decides between the jobs search and the parents search from the caption of the shared Lookup button. The caption it updates after each search also belongs to that shared button. The result is that clicking Parent/Jobs can do nothing or run the wrong search, and its caption never shows the current mode. It should read and set its own caption.

Today btn_LookupParentJob_ButtonClick compares btn_Lookup.Text against Strings.Title_LookupJobs and Strings.Title_LookupParents. It runs tsmi_LookupJobs_Click when the caption is the jobs title. When the caption is neither title, it returns without doing anything. The jobs and parents search paths then write their title back into btn_Lookup.Text. So the Parent/Jobs button's mode follows whatever the general Lookup button happens to display. Other features probably set that button to captions like Title_LookupItems or Title_LookupTransaction, and then a Parent/Jobs click falls into the "any other title" early return and is silently ignored. It also means the Parent/Jobs button's own caption is never updated.

The fix that matches the handler's name is to use btn_LookupParentJob.Text in both comparisons and in both places that set the caption. The alternative would be keeping the shared button and reserving its caption for this feature. That would break the other lookups, so I'm not doing it. One thing to check: btn_LookupParentJob needs an initial caption equal to one of the two titles, or the first click will still hit the early return. I'll also fix the comment so it no longer mentions the shared button. A test should confirm three things. A click with the jobs caption runs the jobs search. A click with the parents caption runs the parents search and leaves btn_LookupParentJob showing Title_LookupParents. Changing btn_Lookup's caption no longer affects either path.